The status-effect display code in the Field namespace refers to the battle status-effect type by an opaque name, `adi`. This makes the effect refresh logic, the dictionary building and the buff-effect lookup hard to read and review. The type is being given a meaningful name across the project, and this file needs to follow suit so it keeps compiling and reads clearly. Behaviour must not change: the same keys, the same duplicate handling, and the same refresh and lookup results.

This file builds a dictionary of the current status effects, keyed by the string "{0}:{1}" of ima() and ils(). It removes and re-adds each key so that a later duplicate replaces an earlier one. RefreshStatusEffects diffs that dictionary against effect_dic: effects that have ended are removed and play their finishing effect, and new ones get looked up in dic_custom_effects. FindBuffEffect uses the same key format. Everywhere the element type is written `adi`. Elsewhere in the project, BattleStatus.effects, HitStatusEffect.effect and AttackHit.hvb are now declared as StatusEffect, so this file has to use that name as well.

I am only renaming the type. MakeEffectDic's parameter and return types, the local dictionary, the foreach variable, FindBuffEffect's parameter, RefreshStatusEffects' list parameter, and the locals itr_if and ser_if all become StatusEffect. The method names ima() and ils() are still opaque, but I leave them alone. Renaming them would spread into every caller, and this step should stay a pure type rename. A type alias is another option, but it would only hide the old name instead of getting rid of it. MakeEffectDic and FindBuffEffect are virtual, so any overrides in subclasses must have their signatures updated too, or they will no longer override. I still need to search for those overrides and for any other uses of `adi` in other files.

No logic is touched, so the key format, the remove-then-add order and the single-refresh guard all stay exactly as they are. The check is mainly that the build succeeds. A useful test would feed MakeEffectDic a list with two effects that share ima and ils and confirm the later one wins. Another would confirm that FindBuffEffect still resolves an effect through dic_custom_effects by the same key.